The move-to-ground action stores a unit's original collision layer and restores it later. It treats the Default layer as meaning "nothing stored." So when a unit really was on the Default layer, its layer is never restored and it stays on Ground. Restoration should happen whenever a layer was actually stored, whatever that layer is.

Right now OnNewState sets OriginalCollisionLayerID to CollisionLayerID.Default. The action later overwrites it with the principal's real CollisionData.CollisionLayerID before switching the unit to CollisionLayerID.Ground. RestoreCollisionLayer then returns early when the stored ID equals default. That sentinel collides with a real value. A principal whose layer was genuinely Default is indistinguishable from "never stored," so it keeps Ground after the action ends. The check compares against `default` rather than CollisionLayerID.Default. These are probably the same value, but that still needs a check.

I'll track "stored" separately with an internal bool on State. OnNewState clears it alongside resetting the ID, the store path sets it true, and RestoreCollisionLayer checks the flag. I considered a nullable ID or picking a different sentinel, but another sentinel could still collide with a real layer. A separate flag keeps the field's type unchanged. The tail of RestoreCollisionLayer isn't in view, so whether the flag should be cleared after restoring still needs a look, so a pooled state doesn't restore twice. A test should run the action on a Default-layer unit and assert it returns to Default. It should also assert that a state that never stored anything doesn't change the layer.